ButtonLevelLoader decides which game is running through SlotsLiteConstants' GameMode enum and imports the com.garlera.flash2unity namespace. The slots constants are being reorganised into a standalone class that reads the build's game from its config. This loader has to compile against that class and still give MC1 its special behaviour.

Today ButtonLevelLoader asks SlotsLiteConstants.getGame() which game it is and compares the answer to SlotsLiteConstants.GameMode.MC1 in two places. The first is when tinting reelsBG: MC1 takes levelDef.background and every other game takes levelDef.reelsBG. The second is when showing the "locked_until_level_6" message through levelManager.lockedMessage, which MC1 skips. The file also has a using for com.garlera.flash2unity. The reworked SlotsLiteConstants is a global static class. Its getGame() returns a GameNames value parsed from App.Config.gamePathName and falls back to SlotsLite. So GameMode no longer exists, and the loader has to compare against GameNames.MC1.

A separate AllTheGames enum also lists MC1, but that enum describes which app prefab gets bootstrapped. getGame() returns GameNames, so GameNames is the correct type to compare with, and the branches keep their current meaning. I'm also dropping the flash2unity using. I still need to confirm that nothing else in this file depends on that namespace. Any other code that references GameMode needs the same fix. A check worth making: with gamePathName set to "MC1", the reels take the background colour and the locked message is suppressed. With a missing or unparseable config, getGame() falls back to SlotsLite, so the locked message is shown and reelsBG is used.